The spin wheel's reward code is hard to read. The reward picker falls back to a bare 6 when no slot is chosen. The weighted roll uses throwaway names like `num`, `temp` and `_index`. The reward canvas is spawned with a redundant conversion. I'd like this cleaned up to match the naming tidy-up in other UI screens, with no change in which rewards players get.

`GetReward` fills a list with the `_spinRate` weights from `SDKInfo.Inst` and sums them into `allrate`. It draws `UnityEngine.Random.Range(0, allrate)`, then walks a running total and returns the first index whose cumulative weight is greater than the roll. If nothing is hit, it returns a literal 6. The comment block above maps 6 to Empty, so I'll use `(int)SpinReward.Empty` for the fallback, which says what it means. I'll rename `num` to `roll`, `temp` to `rateSum` and `_index` to `rewardIndex`. The logic, including the strict less-than comparison, stays exactly as it is. In the delayed reward callback, `Instantiate(_rewardCanvas)` is assigned straight to a GameObject, so the trailing `.gameObject` does nothing. I'll drop it and call the local `rewardCanvas`.

I'm not restructuring the loop or changing the weights. The fallback still matters in one case: if every weight is zero, `Random.Range(0, 0)` gives 0. Then `0 < rateSum` is never true, and the result is Empty, as before. I should confirm that `SpinReward.Empty` really is 6, because the cast only keeps the same behaviour if the enum agrees with the comment. A test should cover three things: all-zero rates return Empty, a single non-zero weight always returns its own index, and values produced by `GetReward` still cast to the right reward in `initReward`.